On the Z cut screen (frmCorteZ2019), refreshing the day's cuts breaks when one of the Y cuts has no tickets. This happens with a cut that only held a return, or one whose ticket update failed. Listing stops at that cut, so it and every cut after it never reach the print list. The cashier cannot see or print the full set of Y cuts before closing the day.

Every Y cut for the day should be listed, including one with no tickets, as if its folio range were empty.

When Mostrar builds the list for each Y cut, it reads the folio range from the first row of dtsIngresos. If the cut's stored FolioIni is 0, it takes column 0 as the start. It always takes column 1 as FolioFin. Both are direct assignments. For a cut with no tickets in CABEZAS, those columns probably come back as DBNull, likely from an aggregate over zero rows. Converting DBNull to a number throws, and Mostrar ends partway through, leaving the remaining cuts unlisted.

I don't want to skip such cuts or add a separate empty-result branch. The cut still exists in CORTEZ and belongs in the list. The narrowest fix is to read both values through Val with an empty-string concatenation, so DBNull and Nothing become 0 and real folios pass through unchanged. A cut whose stored FolioIni is already nonzero keeps it, because that guard stays as it is. FolioFin and, behind that guard, FolioIni both go through the new conversion. Downstream, a 0–0 range should behave like an empty range, but I still need to check that nothing later divides by the range or treats folio 0 as a real ticket.

The test inserts one normal Y cut covering ticket 7 and a second Y cut with folios 0 and 0, a zero amount, and no tickets. It opens frmCorteZ2019 and clicks btnRefresh while closing any message boxes. It then asserts that lstImprimir holds exactly two entries beginning with "IDCORTE". That pins down that the empty cut is listed and does not cut off the listing.